The viewer tests read the captured console log directly, with no synchronisation, while background threads in the viewer may still be writing to it. This can make log assertions flaky or throw mid-read. Tests need to read the log safely, under the same lock the writers use.

ViewerTest sends Console output to TextWriter.Synchronized(Log), so every write takes the synchronized wrapper's lock. The tests, though, call Log.ToString() on the bare StringWriter with no lock at all. The viewer logs from other threads, for example while serving HTTP and TCP requests, so a read can race a write into the underlying StringBuilder. That can tear the text or throw. The Until loop also concatenates Log into its timeout message on every iteration, even when nothing has failed.

I'll keep the synchronized wrapper in a field, make Log private, and add a protected Logged property that reads the text inside lock(Out). This should match the lock the wrapper uses, though I need to confirm that. Until should build its failure message only once the deadline has passed. Every test that calls Log.ToString() has to switch to Logged, including StartTests, IpcTests and NavigationTests. Making Log private means the compiler will flag any call I miss.